On Mono, a disabled dropdown is rendered only with the aspNetDisabled class, and a disabled list item gets no marking at all. A browser therefore lets a user change them. In the daily report, a user tied to one station can still change the day's weather and the station list even though those controls are off for him. These lists should be truly disabled, as they are under IIS, so such users cannot alter data they do not own.

The daily report test currently logs in a station user and checks, with a regex, that dpStationList carries the aspNetDisabled class. It then posts back only txtHRGH. Nothing shows that the disabled lists resist change. The test browser's PostBack sends whatever fields it is given, so it cannot even express "a real browser would not send this". The root cause is Mono's rendering: list.Enabled = false only adds a class, and a disabled ListItem renders plain. I plan to fix this once, application-wide, by hooking every Page at SaveStateComplete and setting the disabled attribute on each disabled ListControl and ListItem. Patching each page would miss places. Along with that, PostBack should drop any input, select or textarea carrying disabled=, so the test browser behaves the way a real one does.

For this test, I first save the day with dpDRWeather set to "1" as the privileged user. That way a weather value already exists before the station user arrives. As the station user, I post btnSaveForm with txtHRGH "2" but also try dpDRWeather "4" and dpStationList "7". The test then asserts that station 6's DR_Status is 1 and that DailyReport.Weather is still 1. The class-based regex goes away because the disabled attribute now covers it, while the station 6 selected option is still checked. The CBS test gains a similar check for a disabled option.